The level four and level two tests each spell out the same long run of assertions. It checks what happens after a correct answer: the blocker, the 4-second wait, the praise animation, the count sound and the "All" slide. Keeping two copies in step is error-prone. The check should live in one shared place so both levels use it.

Right now the LevelFourTests case and the LevelTwoTests case repeat eight identical statements after the right answer. They assert the blocker collider is enabled, click the answer and expect nothing printed. They wait 4.1 s, then expect the blocker disabled, veryGoodAnim inactive, "sound countNumber" printed and X("All") moved from the recorded value. The only things that differ are the name clicked ("mouse4Num4_1" in level four, the right variable in level two) and the before value. That makes this a natural protected helper on the GameTest base class, taking the click target and the before float.

I'd rather have the helper keep its assertions inside than return values for each test to check. That way each caller stays a single line, and the sequence stays exactly as it is now, so neither test's meaning changes. Any other level tests that repeat this pattern probably need a look too. The scale checks that follow in level four and the home click in level two stay in their own tests.